AuthButtonController no longer builds. The confirmation popup, the subscription view and the login result type have changed their signatures and enum names underneath it. The disconnect confirmation passes a parameter name the popup no longer accepts. The subscription refresh calls omit an argument that is now required. The login error check uses an enum member that no longer exists. The controller should compile again and keep its current behaviour for disconnect, login failure and purchase confirmation.

Right now the controller builds the disconnect ConfirmationPopup with isWarningAction: false. The popup's cancel-focus option is now called focusCancelByDefault, the same name FormDialogService is moving to. I keep the value false, so the confirm button stays the default focus, as it does today. SubscriptionView.CheckAndShowSubscription is called with no arguments in three places: after disconnect, after a failed login, and after a purchase is confirmed. The method now takes a parameter, and the other call sites, such as SendUpdateSubscription(null), pass null where they have no page or context. I pass null too, since none of these calls supplied anything before. It still needs a look whether null changes where the subscription view gets shown compared with the old parameterless call. The login branch compares loginResult.Status to LoginStatus.Error, and that member is now LoginStatus.Failed. I treat this as a rename, matching the other Failed renames elsewhere, so the branch that drops the current method's local credentials runs for the same outcome as before.

I am deliberately not touching any logic, only names and arguments. Tests should confirm three things. A server login failure still clears only the credentials of the method just used and then shows the message popup. Disconnect still asks for confirmation with confirm as the default. Each of the three paths still triggers the subscription check.